Pages that use the dynamically emitted ObjectDataSource wrapper assembly fail to load. Our AppDomain assembly resolve handler throws when the requested DLL is not in its assembly folder, so later resolve handlers never get to supply the assembly. The handler should quietly decline assemblies it cannot find.

The resolve handler builds an AssemblyName from args.Name and calls Assembly.LoadFile on Path.Combine(this.AssemblyPath, name + ".dll") without any check. When that file is not there, LoadFile throws. The exception goes straight back to whoever triggered the resolve, and the domain's other AssemblyResolve handlers never run. The one that matters here is probably the handler that hands out the dynamic ObjectDataSource wrapper assembly, which never exists on disk.

My fix is to test File.Exists first and return null when the file is missing, since null is how a handler declines. I could instead wrap LoadFile in a catch, but that would also hide real load failures such as a corrupt DLL, and those should still surface. The comment in the code needs rewriting too, because it states the old throwing behaviour. A test should load a page backed by the dynamic data source and confirm that both the page and the assembly resolve.